The runway visual range parser produces correct results, but its local variable names are backwards. The value after the 'V' separator, which is the upper bound of a variable range, sits in variables named as the primary value. The value before the 'V' sits in variables named "upper". The final object assignment only comes out right because the names cross over a second time. Anyone fixing or extending this method could easily "correct" one side and break the output. The names should match what each value means, and parsing results must stay exactly the same.

The method first checks for a 'V' in the remaining RVR text. If it finds one, it takes the part after it, strips an optional P or M prefix to set a MoreThan or LessThan quantifier, parses the number, and converts from feet when isFeet is set. That is the upper end of a variable range, but it goes into `meters` and `valueQuantifier`. The method then parses the part before the 'V', with its own optional prefix, into `upperMeters` and `upperValueQuantifier`. The initializer then sets UpperValueQuantifier from `valueQuantifier`, UpperValueInMetres from `meters`, and does the same crossing for the primary value. The output is correct, but every name contradicts its contents.

The fix I want is a pure rename. The after-'V' pair becomes `upperMeters` and `upperValueQuantifier`, and the before-'V' pair becomes `meters` and `valueQuantifier`. Each property in the RunwayVisualRange initializer then reads from the variable with the matching name. I could leave the locals alone and add a comment explaining the crossover, but that keeps the trap in place. Swapping only the property assignments would change behaviour, so it is wrong. Renaming the locals keeps the data flow identical and removes the confusion.

I need to keep the initial states as they are. When there is no 'V', the upper value must stay double.NaN and its quantifier must stay Exactly. The primary value is declared without an initializer because TryParseDouble always assigns it, and I keep that. The feet conversion must still apply to both numbers independently. Both early `return null` paths must stay where they are: one for an unparseable upper part, one for an unparseable main part. Nothing outside the method should need to change, because the public properties and their values do not change.

Tests should fix the current behaviour so the rename can be shown to be neutral. One test should use a variable range with prefixes on both sides, so that each quantifier and each value lands on the correct property. Another should use a single value and check that the upper value is NaN with quantifier Exactly. A third should parse a feet-based range and confirm that both numbers are converted.